Each hover craft leaves empty, unnamed objects ("New Game Object") in the scene when its logic starts. Several of its internal object slots then point at these empty objects instead of being unset, so the step that runs after a model load (when the shared ModelLoadInProgress bool goes back to false) probably acts on the wrong objects. Once loading ends, the craft should fit its trigger box over its own voxels, and the craft's collision manager should get those bounds and group its colliders. No stray objects should be left behind.

The HoverCraft logic class sets several GameObject fields with new UnityEngine.GameObject(): the GetTransform target, the SendCustomEvent sender, the GetRigidbodyVelocity, GetPositionAndRotation and AddForceAtPosition targets, and more. Its own doc comment admits that each of these makes a real empty object in the loaded scene whenever an instance is built. So every craft leaves a few "New Game Object"s lying around. Worse, those slots are no longer null. Anything that falls back to the owner when a slot is unset, or that compares against "none", now sees a real empty object instead. That is probably why the post-load recalculation, and the event that should reach the collision manager on the craft, do not land where they should.

The fix I want is to start these fields at default(UnityEngine.GameObject) instead of a fresh object. They are meant to be "unset until wired", so this does that. I could instead delete the stray objects after construction, but that hides the wrong non-null values. The comments on the CompareGameObjects branches (nodes 747 and 662) also need rewording. Their B is simply none, not something matched by tag and name rules.

The existing ModelLoadInProgress test only checks that the body goes kinematic. I'll extend it. The craft gets a model with two children at (2,0,0) and (-2,1,4), a trigger with a BoxCollider, and a VoxelCollisionManagement_Component. After I set the bool back to false and run 50 frames, the box centre should be (0, 0.5, 2), the midpoint of the voxel bounds. The log should include the "Collision Grouping on ZY Plane: (0.0, 0.0, 1.0)" line. GameObject.Find("New Game Object") should return null. The log handler goes in a try/finally so it is always unhooked.